Shop descriptions that carry a rich-text tag in their body, such as "<d>Stage4が<b>遊べます</b>", come out wrong today. The header swallows part of the body and the tag is lost from the displayed text. The header should end at the first '>', and the body should keep its tags.

Today the two accessors in this file find the end of the header with Description[_index].LastIndexOf(">"). The header is everything up to and including that character, and the arguments are everything after it. That works only while the header prefix is the sole '>' in the string. Once a body contains a rich-text tag like <b>…</b>, the last '>' falls inside the body. The header then takes in part of the text, and the args lose the markup or come out empty. The header is a short prefix at the start, so IndexOf(">") is the right split. With no '>' the index is -1, so the header stays empty and the whole string becomes the args, the same as before. The empty-string guard at the start of both methods is left as it is.

The same last-'>' split probably appears in the detail-list and shop-button parsing, and those need the same change so every shop text splits the same way. A test should put a tag inside a body and check two things: the header is just the leading "<d>", and the displayed text keeps "<b>…</b>" intact.